The wild release popup keeps its own copy of the "does Yes need an ad" rule just to show or hide a play icon. That copy can drift from GameUIButton, which makes the real decision. The popup should stop managing the icon so that the rule lives in one place.

Right now, when the popup opens, it first switches the tutorial canvas if NoobStep is still before Finish_Living_First_Window. It then tints ImagePlay white or clear. It picks white when it is outside the editor and WildReleaseTime has not yet passed UnbiasedTime's now, and clear otherwise. Its own comment admits this only mirrors what GameUIButton decides. So any change to the ad rule there, such as a new platform exception or a different time comparison, would quietly leave the icon wrong. I'd rather drop the icon handling and the serialized ImagePlay field than make the popup ask GameUIButton, because the popup does nothing else with that rule.

The canvas switch and RunOpenPage stay as they are. Removing the serialized field leaves a stale reference in the popup's prefab, which Unity ignores. The play image object itself probably still sits in the prefab at its default colour, so I still need to check it and delete or hide it there. Tests should pin down that the popup still opens, that the tutorial canvas still switches before that step, and that Yes still follows GameUIButton's ad decision both before and after the release time.